Today the scale reader always opens the serial port with parity None, 8 data bits and one stop bit, and ignores any scale that uses a different framing. Those scales cannot be read, and the auto-detection scan has no way to try other framings. We want the port framing to come from the scale's configuration. We also want the auto-detect scan to probe a given port, baud rate, parity, data bits and protocol quickly.

Right now LerPesoAsync builds its SerialPort from config.PortaCOM and config.BaudRate but hard-codes Parity.None, 8 data bits and StopBits.One. Whatever the operator sets for framing never reaches the port, so a scale that uses even parity or 7 data bits returns garbage or nothing. The fix is to pass config.Paridade, config.DataBits and config.StopBits straight into the constructor. ConfigBalanca probably needs those properties, and their defaults should match the old None/8/One so existing configs keep working. I still need to check that. The doc comment should list the new settings too.

For auto-detection I want each attempt to go through LerPesoAsync rather than a second copy of the read loop. The open/close-in-finally behaviour and the parsing then stay identical. A thin TestarConexaoAvancadaAsync builds a ConfigBalanca from port, baud, parity, data bits and protocol, with TimeoutMs of 500 so the scan doesn't crawl. It leaves StopBits at its default and lets failures throw as LerPesoAsync does. The caller running the scan still needs wiring. A test against a simulated scale should confirm a read with non-default parity and data bits, and a fast failure on a silent port.